When an in-place filter on an OpenCV image fails, for example a median filter given a kernel size OpenCV rejects, the exception surfaces but the image is left with a released buffer and is unusable afterwards. A failed filter should leave the image exactly as it was. The bilateral filter also reverses the meaning of its colour and space sigmas, so callers get the wrong smoothing. The gap measurement over blobs reports the wrong distance for the first blob, because its starting reference sits just before that blob rather than at the left edge.

Every in-place filter here follows one pattern. It keeps the current Mat in bk, reassigns mat to the filter's result, and disposes bk in finally so the old buffer is released once mat points at the new one. That works on success. When the filter throws, the assignment never happens, so bk and mat are the same object, and finally disposes the Mat the image still holds. The exception goes to the caller, and the image is left holding a dead native buffer. A later read fails or returns garbage.

The smallest correct fix is to dispose bk only when it is no longer the object mat refers to, using a reference comparison in each finally block. I prefer this to moving the dispose into the try after the assignment. The finally-based release stays in one place, and the rule becomes explicit: release the old Mat only if it was replaced. I also want to reword the comment above the first filter so it says a throwing filter leaves the image in place. The same pattern exists in the sibling OpenCV image class with prevMat, so that class needs the identical guard and comment wording. The catch blocks presumably log and rethrow, and I leave them alone.

The bilateral filter passes sigmaSpace into the slot where OpenCvSharp expects sigmaColor, and the reverse. The call should be BilateralFilter(d, sigmaColor, sigmaSpace, …), and I need to fix it in both classes. The old test used equal sigmas of 10 and 10, which is why the swap went unnoticed. A useful test uses a wide space sigma and a very narrow colour sigma on a flat image with a single bright spike. With the arguments in the right order, the pixel next to the spike stays at the background value. Swapped, it would be visibly blurred.

In the blob gap loop, the seed blob stands in for the region before the first blob, so the first gap is measured from it. Its rectangle currently has width firstBlob.Left - 1. Its right edge therefore sits just before the first blob, and the first gap probably comes out near zero instead of the real distance from the left edge. When Left is 0, the width would even be negative. A width of 0 puts the seed's right edge at x = 0, which is what the comment describes. I still need to check how the loop derives the gap from last and whether the blob.Left != 0 branch changes anything for a blob touching the edge.

For tests, I want median filtering with an even kernel size of 4 to throw, and afterwards the image still reads its earlier value at the centre pixel. That pins down that the Mat survives the failure. The bilateral case described above covers the sigma order. A gap case with a first blob away from the left edge would be good to add if the surrounding API makes it easy to build.